When a buggy is deactivated, only its laptop base is switched off. The springs and wheels stay enabled after the buggy is gone, and they are not reliably turned back on when it is placed again. Deactivating a buggy should disable all of its parts, and repositioning it should re-enable them, so nothing is left behind.

Today, Deactivate clears IsActive and sets laptopBase.Enabled to false, but rightSpring, leftSpring, rightWheel and leftWheel keep whatever Enabled state they had. A deactivated buggy therefore probably leaves four live bodies behind. The placement method moves all five parts to offsets from scaledDown, yet it never sets Enabled. A buggy that is reused after Deactivate would come back with its base still disabled.

I will make Deactivate disable all five parts together in one chained assignment. At the end of the placement code I will enable the same five, so the two paths mirror each other and reuse starts from a consistent state. Only the Enabled flags change; the positions are untouched. A test should deactivate a buggy, check that every part is disabled, then place it again and check that every part is enabled.